When the working folder's path contains a space, the NDepend analysis step fails. The project file path handed to the NDepend console gets split at the space. Analysis should work from any working folder, including ones whose path has spaces.

Right now the NDepend arguments are built by joining NDependProjectFiles.FullName, a backslash, the revision number and ".xml", then appending " /silent" unless VerboseMode is on. ProcessManager.StartProcess quotes only the executable path and appends the arguments unquoted, and its comment says callers must quote them. So a folder like "Working folder …" reaches the NDepend console as three words. The fix is to wrap the project file path in quotes here, and to keep the verbose switch outside those quotes so it still reads as a separate option.

I could quote every argument centrally in StartProcess instead. That fails because the argument string mixes paths, switches and redirections, and only the caller knows which part is a path. The same quoting is needed for the MSBuild build file, the svn checkout target and the log redirect target. StartProcess also needs an outer quote around the whole command, because cmd.exe strips quotes when a line holds more than two. A test should run the pipeline from a working folder whose name has a space.